In KupovinaSlika, the code that hides the bought picture's sprite and text reaches the child renderers through the GameObject's transform shortcut. The maintainer wants both lookups to go explicitly through the object's Transform component. What gets hidden, and when, must not change.

Right now the method finds the scene object named "slika" plus `_naziv`. It walks to child 1, then to that child's child 0 and child 1. It disables the `SpriteRenderer` on the first and the `MeshRenderer` on the second. Both statements go through `GameObject.transform`. The request is to fetch the Transform with `GetComponent<Transform>()` in both places and then keep the existing `.transform.GetChild(1).GetChild(...)` chain. On a Transform, `.transform` returns the same Transform. A GameObject always has one, so the path and the renderers touched stay the same.

I'm keeping everything else as it is. The two separate `GameObject.Find` calls, the child indices and the failure condition the comment describes (missing object or too few children throws) all stay. Nothing else needs to change. A play-mode test should confirm that after purchase the sprite and mesh renderers under child 1 are disabled, exactly as before.